The plugin's main file uses two misleading import aliases. `UPath` actually refers to Unity's `Application` class, not any path type, and `SysPath` renames `System.IO.Path` for no clear reason. Readers trip over them when reading the version lookup and the token-path code. Please use the plain type names everywhere, with no change in behaviour.

Today the game version, the Unity version and the token file location are all read through aliases. `ReadGameVersion` returns `UPath.version`, the runtime info gets `UPath.unityVersion`, and the token path is built with `SysPath.Combine(Paths.ConfigPath, "PummelPartyMcp.token")`. The `UPath` name suggests a file-path helper, but it is really `UnityEngine.Application`, so anyone reading the version code has to go back to the using block to find out what it is. I'll drop both alias directives and write `Application` and `Path` directly. Keeping the aliases under better names would still be an indirection nobody needs.

The risk is name resolution. `Application` should come from the existing `using UnityEngine`. The bare `Path` only compiles if `System.IO` is imported. I still need to check the top of the file for that, and make sure no other imported namespace has its own `Path` or `Application` type that would make either name ambiguous. BepInEx's `Paths` is a different name, so it doesn't clash. Nothing else should change. The try/catch that returns null when reading the version fails stays the same. Compiling the project is the real check, and the version fields and the token path should come out identical to before.